The pending-request rejection screen's view model does not get its services or set up its Close and "I got it" commands. This leaves the screen unable to react to taps. It should be built with everything it and its base view model need, so the screen works once it is resolved.

Right now PendingRequestRejectionViewModel declares CloseAsyncCommand and IGotItAsyncCommand as get-only properties, but nothing in the class assigns them. Its event-tracker and navigation fields are not set either. Get-only properties can only be assigned in a constructor or a property initializer, so constructor injection is the natural fit rather than property setters or resolving services on demand. The base view model probably needs the task manager factory, cache update service and SCA manager. The close path runs through TaskManager so navigation gets a cancellation token tied to the view, so those have to be passed through to base. The same gap seems to exist in the other payment, SCA and deep-linking view models, and they need the same treatment with their own extra services.

I'll take ITaskManagerFactory, ICacheUpdateService, IScaManager, IEventTracker and INavigationService. The first three go to base. I'll store the other two, then build both commands with Command.Async over ExecuteCloseAsync and ExecuteIGotItAsync. This also needs using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. A test should resolve the view model through the container and check that both commands are non-null. It should also check that executing them reaches the navigation service.